The notification tests carry clutter. One reads an environment variable, ANDROID_DATA_DIR, into a value that nothing uses. Another restates display names ("Carlos Lima", "Ana Souza") when it creates a new message, even though the ids already identify those people. The tests should pass only the data that matters, so the names cannot drift out of step with the fixtures.

In the restart test, `pasta` is read from ANDROID_DATA_DIR right after `phone.Parar()` and is then ignored before `Android.Host.Phone.Launch` runs. It is dead code, so I drop it and leave the launch and the rest of the test untouched. The message test calls `Api.NovaMensagem` with the user, "MAT", "0", "11", a sender name, "501", a recipient name and the text. The names repeat what the ids already say, and the toast check expects "Ana Souza" anyway, which probably comes from the fixture data rather than this argument.

I am trimming the call to the user, "MAT", "0", "11", "501" and "Nova tarefa". `NovaMensagem` itself has to change to match, and I still need to check how it fills in the names it no longer receives, probably from the ids. The assertions stay as they are. The toast count must still go from 7 to 8 notifications, and `MarcarLida` must still work with the `idMensagem` that comes back. That checks that the slimmer helper still produces a message that raises the count and can be marked as read.